The SAF-T export download links in the export log grid and in the monthly download popup set the download page's "type" parameter from the on-disk content-type enum. The download page probably expects a value from its own set of download types, so the links may not be routed to the SAF-T download. Every SAF-T link, whether for a single period or for a month, should ask for the SAF-T download type.

At present the grid's row binding builds the non-monthly download link with type set to the byte value of PathTools.eContentType.ExportsSAFT. That enum describes where content sits on disk, and the other file also uses it that way, in GetDynamicContentDiskPath. The download page's type parameter most likely belongs to a different enum, eDownloadType. If so, the two numbering schemes can differ, and the value we pass may pick the wrong handler or none. I will pass (byte)eDownloadType.SAFT instead. I will not change the download page to accept content-type values, because that would tie its query contract to disk-path internals.

The monthly branch here does not build a link. It only calls ShowSAFTExport with the log ID, so it stays as it is. The popup code builds both the single-file link and the per-month links, and those have to change together, with month still passed on its own. A test should check that each generated URL carries type equal to (byte)eDownloadType.SAFT and that the download page serves the right file for both the plain and the month variants.